With a database configured, a remote message that is meant to wait behind a "New Message Received" balloon never reaches the user. Its rows are removed from the remote table when the message is read, and clicking the balloon only looks at the share's .rmt file, which is not used in database mode. Clicking the balloon should open the waiting message in database mode, just as it does in share mode. The message should stay pending until it is actually shown, or until messages are disabled on this computer.

In database mode, RemoteMessage reads this computer's RemoteMessage rows and closes the connection. It then deletes every such row for the computer and domain without any condition. Only after that does it check SendNewMessageToUser, and it calls Message.Show only when that value is "True" and str65MessageEnabled is set. Any other value probably means the message waits behind a balloon. But the rows are already gone, and the balloon-click handler in MainFrm reads the share's .rmt file, so the database message is lost.

I'll give RemoteMessage an optional BalloonClicked parameter that defaults to False, so existing callers keep their behaviour. When it is True and a message was actually read, meaning SendNewMessageToUser IsNot Nothing, I'll force SendNewMessageToUser to "True". The existing show branch then opens the message. The delete becomes conditional: it runs when the message is shown now or when str65MessageEnabled is False, so disabled messages are still consumed. While a balloon waits, the rows stay, which matches how the .rmt file is left in place. I prefer this to keeping a separate copy in memory, because the table is already the pending store.

In the click handler, I'll check MySQL.CheckIfDB first. If it is true, the handler calls RemoteMessage(True) and resets BalloonTipStop. Otherwise it falls back to the existing .rmt check. Rows now persist between polls, so whether a periodic call re-raises the balloon still needs a look. A test should cover four cases with a database. A balloon-type message leaves its row in place. A click shows that message and deletes the row. Disabled messages delete the row without showing anything. A click with no pending row shows nothing.